Touching the health object in a room does nothing to the player's health bar. Touching it should fill the bar to full, and only the first touch should count, so a pickup cannot be reused to heal again while it lingers before being removed.

Right now the host builds the HealthObject prefab with only a BoxCollider, and that collider is not a trigger. No behaviour reacts when the player touches it. My plan is a small component that finds the slider through the PlayerHealthBar tag. On a trigger enter from the "Player" tag, it sets the slider to its maxValue, hides the MeshRenderer and destroys the object after a one-second wait. The destroy is delayed, so the object can still be touched during that second. A counter stops it from firing twice. Checking for a null renderer instead would be less direct.

The prefab also needs the new component, a MeshRenderer, and a collider marked as a trigger. Otherwise OnTriggerEnter never fires. The test should set the bar to 50, touch, and see it filled. The test harness probably sets 180 as the max. Then it should reset the bar to 50, touch again, and see it stay at 50.